Dragging or clicking the grid's scroll bars feels wrong. The control reads a bar's position before the bar has taken its new value, and the vertical bar hands it thumb-drag events it does not understand. Scrolling should follow the bar accurately, including while the thumb is dragged.

Right now HScrollBarScroll and VScrollBarScroll store e.NewValue into documentX or documentY and pass the raw event type to OnScrollBarScroll. A scroll bar sets its own Value only after the Scroll event returns, so anything in OnScrollBarScroll that reads hScrollBar.Value or vScrollBar.Value gets the old position. I set the bar's Value to e.NewValue first in both handlers, so the bar and the document offset agree before the control reacts.

The vertical path has a second problem. According to the note I am adding, the control takes only four codes, so ThumbTrack and ThumbPosition must be translated. A moving thumb goes through as SmallIncrement, which the control follows only when it scrolls continuously. The released thumb goes through as SmallDecrement. Every other type passes through unchanged. A test should drag the vertical thumb and check that rows follow, that releasing it settles on the right row, and that the bar's Value matches documentY inside the handler.